Several game tests in the Rewards test suite each write out the same one-level levels file by hand, as the same literal string. These are the admin command test, the save test, the two presence tests and the locked/unlocked config sync test. The copies can drift apart. Anyone who wants to change the minimal level setup has to find and edit each one, and the repeated literal makes the tests harder to read. The tests should draw that standard single-level configuration from one shared place. Their behaviour and assertions should stay exactly as they are.

Today the abstract GameTests base class already holds shared test fixtures as internal constants, such as NoPresence and ActiveBurst. The minimal levels file, one level at 60 minutes that grants one Wood, is still written inline as "[1]\nMinutes = 60\nItems = Wood:1\n" wherever a test needs one. That literal appears in ServerJobTests (AdminCommandsNeedTheAdminList and the save test running at speed 20), in InterfaceJobTests (PresenceCheckIsAnsweredOrPausesTime and PresenceCheckIsOffWhenDisabled) and in the SyncJobTests lock test. Every copy is identical. These tests don't care what the level contains; they only need a valid one.

Following the NoPresence pattern, I'll add one more internal const string on GameTests holding exactly that text and call it OneLevel. Every Folder((Levels, ...)) call will then pass it. A helper method that builds the whole folder was an option, but the tests combine the levels with different Config contents, and the sync test also builds a second client folder. Folder's tuple interface already handles all of those cases, so a plain constant is enough.

The constant's value has to match the old literal byte for byte, newlines included. Otherwise the level parsing changes and the timing-based tests, such as the save test where a minute is 3 s at speed 20, may start to behave differently. Since the subclasses inherit from GameTests, an internal const there is reachable without qualification. Some tests probably use different level contents on purpose, for example with multiple levels or other minutes. Those should stay as they are, and I only swap out exact matches. Other test files may repeat the literal too, so I'll search the project for it and update any exact copies the same way.

No new test is needed, because this is a pure refactor. The existing assertions are the check. They cover the "You are not allowed to use rewards commands." response, the presence badge text, and the config-from-server locked/unlocked matches. They should all still pass unchanged, which confirms the shared constant gives the same setup as before.